The store has no way to buy the 'Elite' subscription, so players can never become subscribers and never get the daily runic drip. The Elite subscription should be sold in the store's runic tab and should work only after a verified purchase.

Right now SubscriptionIAPController says plainly that the store sells no subscription. Each load starts the player unsubscribed, and the only thing that flips the status is SetSubscriptionStatus, which is public and documented as test-only. IAPController.IsSubscriptonIAP always returns false, and a verified purchase always awards runic. So the subscriber drip in EliteSubController can only be reached from tests. I'm adding an EliteSubscription product. When a verified purchase of it arrives, IAPController sets the status, starting at the server's estimated time and running one month, instead of awarding runic. That makes SetSubscriptionStatus a real game path. I'm narrowing it to internal so only code inside the assembly, namely the purchase path and the tests, can set it. Nothing outside the assembly should be able to declare a player subscribed. I'm also rewording both doc comments.

A popup shows the offer or the queue depending on the status. Collect must do nothing for a non-subscriber. The test should buy the subscription through the popup and check that the pack hides. It should then confirm that the queued drip shows and collects exactly once, and that a long pause stops at the cap.